When the accounting-document calculation runs, the save button can become enabled for a preliminary calculation (currency account with Buy, or the TREASURE value type with Sale) whenever accounting entries exist and the suspicious-operation check passes. A preliminary result should never be savable. Also, the save provider obtained for the calculation is never disposed, on success or on error. Saving should only be allowed for a genuine calculation, and the provider should be released on every path.

The calculation method gets a provider from REnvironment.Current.SaveProviderPool.GetProvider() and keeps it in a plain local. It rolls back on error but never disposes it, so the pool resource is probably held until collection. Wrapping the whole body after OnCalcValidate in a using block releases it on the early temporary-error exit, the normal path and the catch path alike. This assumes the provider is IDisposable, which I still need to confirm. Since the body becomes nested, one more closing brace is needed after the catch.

For the button, the current code only ever sets IsEnabledBtnSave to true when the operation is not one of the two preliminary combinations. When the pair does match, it leaves the flag holding whatever value it already had. Then, when AccountingTransactionCollection has entries, it overwrites the flag with CheckSuspectOperation(), which can turn it back on for a preliminary calculation. I assign the preliminary test directly, so the flag is explicitly false for those two pairs. Then I AND the suspicious-operation result with it instead of overwriting. I keep the existing call order, so CheckSuspectOperation still runs whenever entries exist, in case it has side effects such as warnings.

A test should cover each preliminary pair with entries present and a passing suspicious check, and confirm the button stays disabled. A normal operation should follow CheckSuspectOperation. Disposal of the provider should be checked on both success and exception.